The chart alignment and ruler code is full of explicit type casts that exist only to satisfy the compiler. They add noise and make the alignment-selection logic harder to read. The casts should go, with the ruler and alignment behaviour left exactly as it is.

When the refresh assigns `ChartViewModel.CurveAlignment`, it picks one of three strategies. `NoAlignment` wins first. Otherwise, if the `AlignmentRuler` is outside its limits, it uses `StartAtZeroAlignment`. Otherwise it uses `XValueAlignment` at the ruler's position. Today the first branch carries a cast to `ICurveAlignment` so the nested conditional gets a common type. That cast is probably unnecessary once the conditional is target-typed from the assignment. Whether that holds depends on the project's language version and on `CurveAlignment` being typed as `ICurveAlignment`, which I still need to confirm. I drop the cast rather than restructure the logic into if/else, because the one-line form with its comment is already clear.

The sensorgram chart view model casts `ResponseRuler` and `AlignmentRuler` to `ChartRuler` to reach `BoundaryVisibilityUpdated` and `Visible`. Removing those casts needs the ruler abstraction to expose both members, so that type changes along with it. A test should pin down that each of the three alignment cases still yields the same strategy type. It should also check that boundary visibility updates still reach both rulers after the axes update.